A new scale configuration currently starts with the comanda (order ticket) mode set to "does not print", as if the feature were partly active. The default should instead be the comanda feature switched off entirely, so fresh or reset configurations don't enable comanda behaviour nobody asked for.

The constructor of this persistence class sets ModoComanda to TipoModoComandaEnum.NaoImprime, and the property carries a matching DefaultValue attribute. "Não imprime" still means comanda mode is on, just without printing. So a configuration nobody has touched looks as if comanda were set up. The enum probably has a value that means the feature is truly off, which I take to be Desligado. I change the constructor assignment and the DefaultValue attribute together. If only one changed, serializers that skip default values would write or read the wrong value, and saved files would round-trip inconsistently.

Configurations already saved with NaoImprime written out explicitly keep that value. Ones where the serializer left it out as the old default would now come back as Desligado, so I need to check how the file is serialized. I also need to confirm Desligado exists in TipoModoComandaEnum and that code reading ModoComanda handles it. A test should check that a new instance reports Desligado and that the DefaultValue attribute matches the constructor.